When a chunk pair is loaded, the map chunk can list IDs that never produced a value in the data chunk, so the map and data go out of step and the reported byte count is wrong. Errors during the data pass are only logged and swallowed, which hides the failure and leaves a stale header. The map should describe exactly the data written, and failures should reach the caller.

Today LoadChunk adds up the byte counts of LoadMapChunk and LoadDataChunk, with the map pass run first so it can clear RepeatedID for the data pass. The map is therefore built before anyone knows which IDs actually yield a value, so it can hold entries with no matching data. The data pass tracks the IDs that did produce values in RepeatedID and then clears it. My plan is to copy RepeatedID into mapCollection just before that clear and rebuild mapChunkHeader from its count times mapIDSize. That keeps the map in the same order as the data. I keep calling LoadMapChunk first, since the data pass still relies on that ordering, but I stop using its return value. The total becomes the data count plus mapChunkHeader.nSize plus the size of the map header. When no ID yields a value, RepeatedID is empty and the map header gets a size of zero.

The catch block only logs ele.Name, which would itself throw if ele is still null. It also returns a count that covers no data. I will log ele.Name when ele is set and the exception message otherwise, then rethrow so LoadChunk does not report a half-built pair. Callers of LoadChunk probably need a look, because they will now see these exceptions. A test should use a section where some IDs produce no value and check three things: the map count equals the number of data entries, the total bytes add up, and a failure during the data pass propagates.